When a SPARQL-backed external content type is built into the BDC catalog, the list type descriptor claims to be a single entity, although ReadList returns a list of entities. An entity that fails validation also stays in the catalog with no report. The descriptor should match what ReadList returns, and an invalid entity should not remain in the catalog. The caller should get the validation errors.

The collection root type descriptor, tdParamsRootIEnumerable, carries the IsCollection flag, but its Type is set to SPARQLBDCEntity. That is the same type as the element descriptor created under it, which also shares its name. ReadList returns a List<SPARQLBDCEntity>, so the root should declare that type. Setting it to List<SPARQLBDCEntity> keeps the flag and the name as they are. It is probably what lets the runtime bind the finder's return value to the descriptor correctly.

At the end of the build, entity.Validate() is called and isValid is computed, but the result is never used. As a result, a broken model remains in the catalog. When errors are present, I plan to delete model2 so nothing half-built stays behind. Then I throw an InvalidOperationException with the errors joined by spaces, so the caller sees why it failed. I delete the whole model rather than only the entity, because the model was created just for this entity. Callers probably need a look to check that they handle the exception. A test should check that a valid entity survives, and that an invalid one leaves no model behind and raises an exception carrying the errors.